The CTC service code has tangled imports. A relative `DataContracts` import and an unused exceptions import leave request types such as CreateDeclarationTemplateRequest ambiguous or fragile to resolve. That makes it hard to build the service cleanly and to test it in isolation. The request types should resolve clearly to the CtcService contract types.

This file sits in the CYRETIX.Sequoia.CtcService namespace and imports a bare `DataContracts` namespace. C# resolves that name relative to the enclosing namespaces, so it is not obvious which DataContracts it picks up. CreateDeclarationTemplateRequest is probably declared in more than one imported namespace. A single alias pointing at CYRETIX.Sequoia.Service.Contracts.CtcService.DataContracts.CreateDeclarationTemplateRequest states the intent once. The alternative, fully qualifying every use in the file, would be noisier. The related files get the same treatment for SaveCtcDeclarationRequest and SaveCtcArrivalRequest. The CYRETIX.Common.Exceptions import looks unused, so I drop it.

I still need to check that every other type that came in through the relative `DataContracts` import resolves through the remaining imports. I also need to confirm that nothing in the file uses a type from CYRETIX.Common.Exceptions. A unit test that constructs CtcService and calls CreateMovementLocally will show the project builds. It should check that the trader reference is upserted, that the returned movement id comes back, and that a request without a trader reference throws InvalidOperationException.